The purchasing tests keep their helpers for creating an order line, purchasing it and finding its receive line private. Tests for receiving beyond the plain receipt (inspection, scrap, returns) cannot reuse them. Those helpers also only find lines waiting to be received, never lines sitting at inspection. Filling a crib's bins up to their maximum has no test at all. I want the helpers shared and able to find inspection lines. I also want a test that fill-to-max orders the missing quantity from the item's supplier and skips full bins, so regressions there get caught.

Today `OrderLine`, `Purchase` and `Line` are private statics in the purchasing test class. `Line` builds a `ReceiveSelector` and takes the single `ReceiveOneItemList` entry that matches `GetReceiveFilter()` plus an item clause. That is fine for the plain receive path. Receiving tests for inspection, failure, scrap and return need the same setup: an order line from vendor BPV1, purchased into a PO, then the line found again. Copying the three helpers into another class would duplicate the vendor creation and the purchaser filtering. So I am making them `internal` and reusing them from the receiving tests.

The inspection case is the real gap. A line received to inspection probably no longer matches the receive filter, so `Line` would find nothing and `Single()` would throw. The selector already exposes `GetInspectFilter()`, so `Line` takes an optional flag and picks the inspection filter when it is set. The flag defaults to false, which keeps every existing caller on the receive filter. That is simpler than a second near-identical lookup method.

While I am in this file, I want coverage for `FillCribToMax`. The test uses crib 32, with bins for BP6, BP7 and BP8, each with a maximum of 10. BP7 starts at 10 and the others at 3. BP6 gets an ALTVENDOR row for BPV1, and its inventory record points at BPV1 through `LAST_INSERT_ID()`. BP8 gets no vendor. The vendor is created only if `VENDOR.Get` finds none, matching `OrderLine`. This covers three cases. A bin at its maximum must not appear in `BinList`. A bin below it must suggest the gap, 7, and `DoFill` must write a PENDINGORDER row with quantity 7, vendor BPV1 and type `PendingOrderType.Types.Manual`. A bin whose item has no supplier must fail on `DoFill`. I assert that last case with `ThrowsAny`, because I am not sure which exception type it raises.

Putting new bins into crib 32 has a side effect. The bin scheduler test counts every unreconciled ITEMINVENTORY row in crib 32. Depending on test order, my BP bins could inflate its expected counts of 2 and 3. That test should narrow its count to its own BQ items. The new receiving tests also use the BR item prefix, and other new tests use BS and BT. Keeping prefixes distinct per area avoids the same kind of collision.

The fill test pins down three things. The suggested quantity is maximum minus on-hand. Full bins are excluded. The pending order carries the item's supplier and the Manual type. The changed `Line` must keep returning exactly one receive line for the existing purchase tests, and exactly one inspection line once a line has been received with `RequiresInspection` set. The receiving tests cover the second case, where the line shows a `ToInspectionDate` and stock reaches the bin only after it passes inspection.